The 1334×750 design resolution and the 30 fps frame rate are written as bare numbers in many places. This effect-pool code scales particles against a literal 750. Changing the target resolution means hunting down every copy, and any one that is missed quietly breaks scaling. There should be one shared definition that all of these places use.

When this pool instantiates an effect, it computes adaptationRate as 750f / Util.CanvasHeight and passes it to ResetSize. So particle start size is tied to a hard-coded 750. The loading screen, drag handling and iOS image loading also repeat 1334 and 750 on their own. I'll move them all to AppConst.GAME_WIDTH and AppConst.GAME_HEIGHT, and the frame rate to AppConst.GameFrameRate. That way one edit changes the design size everywhere, instead of adding yet another local constant here.

There is one trap. The literal is 750f, and the constant is probably an int, since Texture2D takes it directly. I still need to check that Util.CanvasHeight is a float, so the division doesn't turn into integer division and round to zero. A test should pin down that a canvas height of 1000 still gives 0.75.

While I'm in the Instantiate calls, I'll drop the "as GameObject" casts. The generic overload already returns GameObject when tmp is a GameObject, so behaviour does not change.